The dictionary select wrappers (contractor, store and others) return a WinForms dialog result from their Show method. That ties the wrappers to the old list-form dialogs. Choosing a record should go through the plugin-form view and report an OK/Cancel choice result. Every caller, including the contractor-code form, has to check that result so picking a contractor keeps working.

In the contractor-code form, the picker is given the current seContractorOut.ValueId, where 0 means no selection. Its Show() result is compared with DialogResult.OK, and frmContractor.Contractor is read only when the user confirms. The file imports ralraRex.Dictionary.Client.DictionaryBaseForms.ListForms, probably only for the old wrapper base. The wrappers are moving onto a base class built on the plugin form view. Its Show() returns EChooseResult.OK or EChooseResult.Cancel depending on pluginControl.SelectResult. Because of that, comparing the result with DialogResult no longer compiles.

My fix is to compare with EChooseResult.OK and drop the ListForms using, if nothing else in the file needs it. I'm not keeping a DialogResult adapter, because the same comparison is being switched in the store and goods forms. The null check on Contractor stays: OK with no contractor chosen still leaves the field unchanged. A test should pin down that cancelling leaves seContractorOut untouched and that OK fills it from the chosen contractor.